The serial number trace on the PDA shows only the most recent stock document a serial number passed through. Users tracing a unit need its whole history: every inbound and outbound stock bill that carried that serial number, in the order they happened, each with its bill number, type, check date, item, and the supplier or customer involved. Without the full trail they cannot see where a returned or faulty unit was bought and to whom it was sold.

The trace query behind GetPDASnFromStockBill, Stock_PDASnFromStockBill_Sql, builds on the shared Stock_SerialBill_From fragment and keeps rows where b.FInterID IS NOT NULL. That fragment starts from the serial number record and joins one bill to it. It probably reaches only the last bill the serial was booked on, which matches the DAL comment "序列号最近经过的出入库单". So one row comes back at most, and earlier documents are lost.

The full history lives in the per-entry serial lists, so I start from ICSNList instead. I join ICStockBillEntry on FSNListID, and also on FItemID so that each serial list row only pulls in bills of its own item. I keep the select columns the same, so the callers and the PDA screen need no change. The counterparty stays the supplier for FTranType 1 and 5 and the customer for 21, as left joins. Any other bill type then has a null FWanglaiName instead of dropping out. I order by b.FDate and then b.FInterID, so bills on the same day still come out in a stable order. I leave the shared fragment alone, because the other queries still want the single current record.

The DAL summary also needs updating so it no longer says "most recent". A test should book one serial on a purchase receipt and then a sales delivery, and expect two rows in date order. It should check the supplier name on the first row and the customer name on the second. It should also check that a serial with the same string under another item adds only that item's own bills.